The generated Lua binding registration for tk2dTextGeomGen, like its sibling binding classes, wraps every static callback in an explicit new LuaCSFunction(...) and qualifies it with the class name. The boilerplate is noisy and harder to review. It should be reduced to the plain method names. The Lua-visible names, the members registered and their order, and the metatable setup must stay exactly the same.

Right now reg in Lua_tk2dTextGeomGen fetches the type table and registers seven static functions, Data_s through SetTextMeshIndices_s, each built with new LuaCSFunction(Lua_tk2dTextGeomGen.X). It then calls createTypeMetatable with a null constructor and no parent type. The explicit delegate construction and the class prefix add nothing. Each method already matches the LuaCSFunction signature, and reg sits inside the same class. Writing just the method group lets C# convert it implicitly to the delegate. The other binding classes get the same cleanup, so the generated code stays consistent.

The one subtle point is that addMember without a name probably takes the Lua name from the delegate's method name, as the sibling files note. A method-group conversion binds to the same method, so the registered names stay the same, including the _s suffix. That holds only if addMember has a single delegate-typed overload for this arity. I still need to check that no overload makes the call ambiguous. I leave the order of registrations and the createTypeMetatable call untouched. A test should load the binding and confirm that all seven functions are still reachable from Lua under their current names.